Several client test classes each keep their own private copy of the same helpers: one that answers the newest message box above a modal parent, one that disposes a closed dialog, one that brings a control's tab forward. The copies have already drifted. Tests should share one copy so fixes land once.

Right now ClientDataListTests has a private Box(parent, result). It polls with Until and calls Ui.Run to find the last visible modal form in Application.OpenForms that is not the parent. It sets DialogResult on that form. It returns the msgbox_text field when the form has one, otherwise the form's Text. ClientMastersTests has nearly the same Box. Its result argument is optional and defaults to OK. It also carries a redundant "b Is parent" check and a different failure message. ClientMastersTests and ClientEstimateTests also each define Done and ShowTab. I will make Friend Shared versions in ClientFormsTests, which already exposes Friend Shared helpers like Click, and delete the private copies.

For the shared Box I keep the optional OK default. ClientMastersTests relies on it, and the explicit result passed from ClientDataListTests still works. I drop the redundant parent check, because the filter already excludes the parent. The failure message becomes "no message box opened".

Call sites must now reach the helpers in ClientFormsTests. Probably they already import its members, since Click and Child are used unqualified. I still need to check this. If they don't, I qualify the calls as ClientFormsTests.Box and so on. To pin this down, the existing tests that click buttons raising boxes should pass unchanged: ClickAbove, the tab-switching flows and the dialog disposal under Mono.